The weapon gacha popup code uses placeholder local names like aaa, aaa2, bbb2, ccc2 and WW. These names tell a reader nothing about the text they hold or the object they point to. Anyone changing the sell and strengthen prompt, or the skill button setup after equipping a weapon or costume, has to trace each line to work out what is going on. The locals should be renamed to say what they hold: the sell text, the strength-substituted text, the upgrade text, and the equipped weapon. Behaviour must not change at all.

Right now the popup builds its toggle text in steps. It reads the translated string from the Text component under Toggle2 (or Toggle on the new-item path). It replaces "[gold]" with the truncated 10% sell value, which is price or sel times 0.1f cast to int. On the owned-copy path that can be strengthened, it then replaces "[s]" with the current strength and "[ns]" with strength plus one, and writes the result back. Each step sits in a throwaway local: aaa, then aaa2, bbb2 and ccc2. In the two equip branches, the GameObject from GameUtil.ChangeWeaponA or GameUtil.ChangeWeapon is stored in WW. That object is then searched for WeaponArea, and the skillbullet length of CCheckWeapontoMob on it decides whether Skill and Skill2 are shown.

Nothing here is broken. The problem is only that the names are opaque. The comments next to this code already explain the 10% truncation and the skill-bullet gating, but the variables don't back them up. A reader can't tell from aaa2 versus bbb2 which placeholders have been filled in so far.

I'll rename the locals to match what they hold. The first "[gold]" step becomes selltext. The "[s]" step becomes strengthtext. The "[ns]" step becomes upgradetext. WW becomes weapon. I considered folding the chained Replace calls into one expression, or pulling the repeated FindChild("Toggle2/Text").GetComponent<Text>() lookups and the duplicated skill-button block into helpers. Those would be reasonable cleanups, but they change the structure and widen review for what should be a pure readability fix. Keeping every expression, and the order in which they run, exactly as it is means the change can be checked by eye.

Scoping needs a check. selltext is declared in both the if and else arms near the top, and again in the popup-setup method further down. The two arms are separate blocks, so the repeated name can't clash with itself. I still need to confirm there's no selltext, strengthtext, upgradetext or weapon declared in an enclosing scope of the same method. C# rejects a local that shadows another local in an outer block. In the equip branches, the weapon declarations likewise sit in their own branches. Next to one of them, a local called name is declared from newWeapone.name, so weapon won't collide with it. A field or parameter named weapon elsewhere in the class would not cause an error, but it would read confusingly. I'll look for one before settling on the name.

Nothing else should need to change. These are method locals, so no other file refers to them, and no serialized field or inspector binding is involved. The translation keys popup_0013, popup_0038 and popup_0015 and the bracketed placeholders stay exactly as they are.

Since behaviour is meant to be identical, a test should pin that down. Take the duplicate-with-strengthen path: a price of 155 should still show 15 gold, with [s] and [ns] filled by the current strength and strength plus one. The new-item path should still show the truncated sell value from sel. Equipping a weapon or costume whose WeaponArea has zero, one or two skill bullets should still leave Skill and Skill2 enabled to match. A successful compile plus one manual pass through each popup path should be enough.